Importing contacts from an Excel sheet mishandles unmapped or empty columns. If no column is chosen for the first name, the import breaks instead of leaving names blank. A contact whose parent-mobile cell is empty is saved with a bare "+63" prefix. One of the summary counters can also be off. Blank inputs should import as blank, and the summary should stay accurate.

In the send routine, the optional fields check their combo index and fall back to "" when it is 0. First name does not. It always reads Cells[num9 - 1]. With no column mapped, num9 is probably 0, so that is index -1 and the import fails. I'll give str5 the same guard as the other optional fields. That also means the note near the combo setup, which says cbMobile and cbName are the only combos that can be empty, needs to name only cbMobile.

The parent number has a similar flaw. When num14 > 0, the cell value always goes through ConvertToNumbers, so an empty cell comes back as just "+63". I'll convert only when the trimmed value is non-empty.

Separately, in the loop that appends str16 to str, num3 is incremented even on the branch that appends. It should count only on the other branch. Otherwise the number reported at the end probably includes cases it shouldn't. I'll move the increment into an else.

For tests, the existing import test should now expect "" as the parent mobile for a contact whose parent cell is blank. A new case should map only cbMobile and send. It should show the usual imported, duplicate and invalid summary, and every new TBLPROFILE row should have an empty Name.